The launch-command builder in the server admin panel is hard to read. It uses a fully qualified generic list type where the short name would do. It has a needless null fallback on a string that can never be null. Its section comments are numbered 1, 3, 5, skipping numbers that no longer match anything. A stray, meaningless Tag value also sits on the scenario name text box in the designer. Clean these up so maintainers aren't misled, without changing the generated command line.

The method builds the server launch arguments into a `parts` list declared as `System.Collections.Generic.List<string>`. The short `List<string>` is enough if the namespace is already imported, which I still need to confirm by checking the file's usings. `mapAndQuery` starts as an empty string and is only ever appended to with `+=`. So `mapAndQuery ?? ""` in the non-mod branch can never take its fallback, and passing `mapAndQuery` directly gives the same result. The section comments are numbered "1.", "3." and "5.", with nothing numbered 2 or 4. They hint at steps that don't exist, so I'll keep the descriptive text and drop the numbers.

Separately, the designer code sets `ScenarioName_TextBox.Tag` to a string that looks like a pasted assignment for an email box. I need to check that nothing reads that Tag. If nothing does, removing it is harmless.

None of this should change behavior. The order of parts and the text of each argument stay the same. A test should build the command for both `settings.Mod` true and false, with and without optional fields, and assert the output string matches what it was before.